Two spots in HOGGameController set a Vector2 or Vector3 through a clumsy read-modify-write-twice pattern. One is the random fall velocity given to objects as they drop away; the other is recentring the options screen. Each assigns a value, reads it back, changes one more component and assigns again. I want each to use a single read-modify-write with behaviour unchanged, so the code is easier to read.

When children drop away, each child gets a Rigidbody2D. The code reads its velocity, sets x to a random value in objectFallSpeedX, and writes it back. Then it calls GetComponent again, reads the velocity into a second local, sets y from objectFallSpeedY, and writes again. The options screen code works the same way: it sets position.y to 0, assigns optionsScreen.position, then reads it back into position2, zeroes x, and assigns again. Because these are value types, each component has to go through a local copy. But both components can be set on the same copy before one write-back. The outcome is the same: x and y end at the same random or zero values, and z on the options screen keeps whatever the first read gave. The comment about keeping z still holds.

The order of the two UnityEngine.Random.Range calls has to stay x first, then y, so the random sequence does not change. I am leaving the repeated GetComponent<Rigidbody2D>() calls alone to keep this change small. To check it, confirm the falling objects still get velocities within both ranges and the options screen still ends at x 0, y 0 with its original z.